Cancelling orders over the socket connection from the orders list does not behave as it should. It always reports success, whatever happens. It also only ever deals with a single chosen order. The cancellation should go out over the broadcast connection for every order the user has chosen in the list, naming each one by its trade number. When the cancellation cannot be made, the caller should be told, so a failed cancel is no longer shown as done. The view value a cancellation sends should name the chosen orders, not the book type picked in the filter.

Today CancelOrderViaSocket just calls CancelOrderNew and returns True unconditionally, so whoever calls it can never learn that a cancel failed. GetTraAnno ignores its argument and returns vsvlistOrders.GetSelectedValue for OE_TRANSCODE, which gives a transaction code from a single selected row. GetView returns the book type index from cmbbooktype, or GeneralClass.GetDefaultToken when asked for all or when nothing is picked. That value describes the filter, not an order, so a cancellation that sends it does not identify what it cancels.

What I want is a socket cancel that goes through CancelParams over the broadcast connection. It should carry the trade numbers of every chosen row, each followed by strKey_Pipe, with strKey_Empty as the second argument. CancelOrderViaSocket then returns whatever CancelParams returns. The trade numbers are read from the strKey_TRADE_NO column. I pass False to GetTraAnno, so they come from the selected rows rather than the checked ones. I should confirm that CancelParams really returns False on failure and accepts this pipe-terminated form, trailing pipe included.

GetSelectedOEID already walks the checked or selected items and reads one column. I need the same walk for a different column, so I am pulling the loop out into GetChosenValues, which takes a column name and the checked flag and returns a list of strings. GetSelectedOEID becomes a comma join over that list for OE_ID, and GetTraAnno appends each value plus a pipe. This is better than copying the loop into GetTraAnno. It is also better than extending GetSelectedValue, which by its name returns a single value. The rule stays in one place: checked items are used only when the flag is set and the list shows check boxes, otherwise the selected items are used. GetView becomes a thin wrapper returning GetSelectedOEID, and its parameter changes meaning from "all" to "checked".

Edge cases. If the column is not found, or the item collection is Nothing, GetChosenValues returns an empty list instead of an empty string. GetSelectedOEID then still yields an empty string through the join, and GetTraAnno yields an empty string too. With nothing chosen, CancelParams receives an empty string in place of trade numbers. Whether it then refuses and returns False, or sends an empty request, needs a look. Values are trimmed as before. Several chosen rows give several pipe-separated numbers, where before only one transaction code was used.

Every caller of GetView has to be reviewed. They used to pass an "all" flag and got back a book type or the default token. Now the same Boolean means "use the checked rows", and they get order ids back. Any caller passing True expecting the default token will behave differently. Callers of GetTraAnno also need checking, since they now get trade numbers instead of a transaction code. I should also check whether CancelOrderNew still has callers once CancelOrderViaSocket stops using it, and whether the callers of CancelOrderViaSocket actually act on a False result.

A test should cover several things. Choosing two rows should produce "trade1|trade2|" from GetTraAnno. GetSelectedOEID should still produce the same comma-joined ids for checked and for selected rows. With no selection, both should return empty strings and the socket cancel should not report success. Finally, a refused CancelParams should propagate False out of CancelOrderViaSocket.